The preview button on the water production analysis screen does nothing. Pressing it should open the report window for the analysis being viewed. The report should show the analysis with the product and batch from its slip, its results with the analysis names, and its composition lines with their component names. Right now staff cannot preview or print a water analysis record.

Today SK_WaterProdAnalysisPreview is an empty function. The screen's preview command calls it, nothing happens, and no report appears. The packed and finished analysis previews in their own modules are also empty, and the production start preview is too. So I want all of them to go through one path: the shared Sk_ReportPreview routine, given the manufacturing connection, a report name, the record number and a set of parameterised statements. The water report gets the name "WaterProdAnalysis". Its first statement is the header: WaterProdAnalysis left-joined to ISlip on Refno, then to [product] on Pno1, so that Pname and Batchno come through. The second is WaterProdAnalysisdetail with ProdAnalysismaster.Sname, ordered by ItemPos. The third is WaterProdCompositiondetail with Comp.Compname.

I use left joins because a missing slip, product, master or component should blank out that name, not drop the row. Each statement filters on Sno = ? so the one P_Sno feeds all of them. The frame, product number, file name, rtype and page type arguments are left unused here. A test should open the water screen, load record 1, and press Command4. It should then check that the report viewer names WaterProdAnalysis.rpt and shows the refno, AR number, product name, batch, analysis name, result and the composition's component name.